The report-building code is harder to read than it needs to be, and parts of it mislead. The node that holds the report notes is stored in a variable called `email`. The comment above the reference-prefix switch names "Premium and Solution" levels, but the prefixed levels are pre-selection and selection. Several one-use temporaries with meaningless names clutter the table-building code. I want the names and comments to say what the code actually does, while the generated report stays exactly as it is today. The same report code exists in several sibling generators, so the cleanup should be consistent across them.

This method reads the report header values from the XML. It indexes `xml["root"]["report"]` down to `name`, `notes`, `offer` and `reference`, each ending at `value`. The notes node is bound to `email`, which suggests a field the report does not have. Further down, the comment on the `Settings.Default.CalcLevel` switch says only the Premium and Solution levels get a letter prefix. A sibling generator switches on `CalculationLevel.PreSelection`, so this comment is stale and should use the pre-selection and selection wording. The rest of the comment stays: other levels leave `refType` empty and show digits only. I am not changing which cases the switch handles.

I will rename `email` to `notes`, and every later use of it in this method has to follow. That should be a mechanical rename, but I still need to check all the places where it is read. Two temporaries, `repSafetySurfCapacity` and `s2`, each feed exactly one `Run`, so I will inline them. I prefer inlining to renaming here, because the expressions `langSet["repSafetySurfCapacity"].ToString()` and `"plain end " + fCoilCooler.FreonCoilDimensions.OutletConnection` already say what they are. The sibling generators have the same leftovers, named `test2`, `textTmp2`, `str3` and `textRepSafetySurfCap`, and stale level wording of their own, "Production" and "Consultation". I will treat them the same way and give descriptive names where a variable is assigned in several branches, such as `fluidName` and `glycolConc`.

None of this should change behaviour. Each inlined expression is evaluated once, in the same order, and the surrounding `RowSpan`, cell `Name` and `FontWeight` assignments stay as they are. A missing XML element still ends in a NullReferenceException, as the existing comment warns. A regression test should build a report for each calculation level and fluid type and compare the cell text and cell names against the current output. That comparison should cover the safety-surface/capacity row, the "plain end" outlet cell and the reference prefix.